The match counter used in the three record-matching blocks of ClassXLMLARGA has a meaningless name, afsonsonsons. Anyone reading the XML export code has to work out from context that it counts how many of the three fields (taxpayer, record number, schedule) agree before a Detail element is written. The counter should get a descriptive Spanish name that fits the surrounding identifiers, so the matching rule is obvious at a glance. Behaviour must not change: a record is still written only when all three fields match, in each of the three loops.

Each of the three loops walks its own array: lectorescritorfloppy, lectorescritorfloppye and lectorescritorfloppya. When an element equals DSP, the loop starts a local counter at zero. It compares contribullente with the element at i+12, numeroderecord with the one at i+11, and anejoqueletoca with the one at i+13, adding one for each match. A Detail element is written, with Stm18_Item1 set to "1", "2" or "3", only when the counter equals 3. The logic is fine. The only problem is that the counter's name, afsonsonsons, says nothing about what it holds, so the "all three must match" rule is harder to see than it needs to be.

I'll rename it coincidencias, which means "matches". It is Spanish like numeroderecord and anejoqueletoca, and it states exactly what is being counted. I considered a bigger cleanup: replacing the counter with a single condition that joins the three comparisons with &&, or pulling the triplicated block into a helper. That would be cleaner, but it goes beyond a rename and touches the matching code in three places. I'll keep this change to the name only, so its correctness is obvious by inspection. The comment above the first block already explains the three-field rule and can stay as it is.

The counter is declared inside each if block, so renaming it cannot collide with anything outside that scope. I should still check that coincidencias isn't already used as a field or local in the class. Nothing else should need to change. Any test should confirm that the XML output is byte-identical before and after, including a case where only two of the three fields match and no Detail element is written.